The property editor's device model no longer builds against the current shared APIs. The dialog service now spells its button and result values differently: Ok instead of OK, and Cancel instead of Cancelled. The widget-type parsing helper now hands its result back as an output parameter. The DynamicData cache update calls no longer give back a value that can be discarded. Bring the scene, widget-initialisation and widget-type-change code in line with these APIs so the project compiles again. Existing behaviour must stay the same: the linked-widget confirmation, cancel handling and unknown-type fallback.

This model builds the scene label rows and the sixteen key widgets, and it handles widget type changes. In several places it is written against API shapes that are no longer current. The scene loop and the padding loop that fills up to eight scenes discard the result of `datasource.AddOrUpdate` with `_ =`. The widget initialisation and `ChangeWidgetType` do the same with `widgetSourceCache.AddOrUpdate`. The widget type is read with `NccKeyInputWidgetTypeHelper.TryParseFromInt(..., ref widgetType)`. The linked-widget warning passes `DialogButton.OK` and compares the result with `DialogReason.Cancelled`.

The sibling device models are being moved to `DialogButton.Ok`, `DialogReason.Ok` and `DialogReason.Cancel`, so the dialog enums have probably been renamed. I use the new names here too. The semantics stay as they are: OK and Cancel are offered, Cancel is the default, and a Cancel result still calls `RaiseKeySectionChange` and returns without replacing anything. I leave `DialogType.Information` alone. Other files adjust their dialog types, but this call already uses a value that seems to exist.

Most likely the `AddOrUpdate` overloads in use return void. A discard of a void call does not compile, so I drop the `_ =` prefix and keep the calls exactly as they are. I considered capturing a result or wrapping the calls. There is nothing to capture, so plain statements are the honest form. The update semantics stay the same. The comment in `ChangeWidgetType` still holds: AddOrUpdate with the same `WidgetIndex` replaces the entry in place. The later re-lookup of the stored instance also stays.

The switch from `ref` to `out` on `TryParseFromInt` needs the most care. The comment above the call says the variable keeps its preset Unused on failure because it is passed by ref. With `out`, the helper has to assign `widgetType` on every path. The preset is therefore overwritten even when parsing fails, and the fallback now depends entirely on what the helper writes on failure. I need to check that it assigns `NccKeyInputWidgetType.Unused` there. If it writes `default`, I need to confirm that `default` is Unused. If neither holds, an unknown integer would produce the wrong widget class, and the error log would still claim "fallback to unused". The comment then describes a by-ref mechanism that no longer applies, so it needs rewording to match. There is also the branch where `intarraywidgettypes` is shorter than the index. That branch never calls the helper, so the preset Unused still applies there.

Other files move with this. The multi-toggle class now reports `NccKeyInputWidgetType.MultiToggle`. Any switch or comparison in this file that names the old multi-toggle member needs a look, and so do the widget factory methods. The timer widget gains its own `ValidKeyFunctions`. `ChangeWidgetType` checks for Lighting and Timer when deciding whether linked widgets survive, so that path is worth rereading, although I don't expect it to change here.

Tests should pin down several behaviours. An unknown widget type integer must still yield an Unused widget, and the error must be logged. A short type array must yield Unused for the missing slots. Changing a widget that another widget links to must show the confirmation. A Cancel there must leave the cache untouched and raise the key section change. OK must convert the linked widgets to Lighting and then replace the target. Scene loading should still produce eight rows, with the padding rows non-editable, using trigger group 255 and action 0.